Changing a sprite through the NGUI helpers is clumsy today. Callers must write NGUIUtils.ChangeSprite(sprite, atlas, name) instead of calling it directly on the UISprite. I want sprite.ChangeSprite(atlas, name), with or without preserveScale, to work on any UISprite so UI code reads naturally. Existing static calls must keep working unchanged.

NGUIUtils is a plain non-static class that only holds static helpers. Among them are two ChangeSprite overloads, and the shorter one forwards to the four-argument version with preserveScale set to false. A null or empty spriteName leaves the sprite untouched, and an empty atlasName keeps the current atlas. The only way to call these today is through the class name. C# allows extension methods only in a non-generic static class, so I make NGUIUtils static and add "this" to the UISprite parameter of both overloads. A separate extensions class would split the helpers for no gain. Marking the class static also forbids instantiating it, so I still need to search for any "new NGUIUtils()" and check whether anything derives from it. Both would now fail to compile.

Calls through the class name are unaffected. I also need to check that no other visible ChangeSprite extension on UISprite makes overload resolution ambiguous. The other members of the class, such as the button enable helper, probably all need to be static too, or the class won't compile. That also needs a look. A test should call sprite.ChangeSprite with both argument shapes and confirm the result matches the static call. It should also confirm that an empty spriteName leaves the sprite unchanged.